When an AVR GCC project is converted to XC8, the converter logs "Completed adding build events", but the pre- and post-build commands from the GCC project never reach the XC8 project file on disk. A user who opens the converted project finds that their build steps are missing, even though the log reports success. The build events set during conversion should be saved in the XC8 project, so that reopening the converted .cproj shows the same PreBuildEvent and PostBuildEvent values. This needs a test that proves it against real files.

ProjectBuildOptionsConverter.Convert calls SetBuildOptions and then logs success right away. As I understand it, SetBuildOptions writes the events onto the project node's in-memory configuration properties. Nothing ever saves that node, so the values stay in memory and are lost. The converter's final log line therefore claims something the file on disk does not show. The fix is to call ProjectNode.SaveProject after SetBuildOptions and before the log line, so the success message comes after the save. Another option is to have the wizard save once at the very end. But this converter is the step that owns these properties, and saving here keeps it correct when it runs alone. It also keeps the log honest. I should still check that other converters do not depend on an unsaved node state.

For the test I want a real round trip on disk, not an assertion on in-memory state. I'll put two files in a unique temp directory and delete the directory in a finally block. The first is a minimal GCC cproj with a Debug property group that holds "echo pre" and "echo post". The second is an XC8 cproj with an empty Debug_XC8 property group. GCCProjectFileParser reads the GCC file. The converter then runs against the XC8 file, and the test reloads that file with XDocument and checks the two values.

The test needs a real AvrProjectNode. GccToXC8FilesConversionTests already has a private Node class, so I'll make it internal and reuse it. That Node must create an AvrGccConfigProvider; without one it probably can't resolve the Debug_XC8 configuration that SaveProject writes into. The test looks elements up by local name in a dictionary. That assumes each element name appears only once in the saved file, which is true for this small fixture.